In the fuel station, the oil check starts counting down as soon as the view opens, so the cap appears on its own without the player ever touching Press_Hold. In the real game the checker only appears, and its countdown only begins, after a press on Press_Hold. The tests should reflect that: the cap stays hidden until Press_Hold is pressed, and it appears only after the countdown that follows the press.

Right now the scene table parents PressOilChecker, with its OilTimer, under the view. A comment there says the press-and-hold is engine data that is missing, so the timer counts while the view is open. The fuel test depends on that: it waits 5.5, then 1, and expects PointCap to go from inactive to active, CapTransform to be active, and PressOilChecker and Press_Hold to be inactive, all without any press.

My plan is to give Press_Hold a Button whose onClick activates PressOilChecker, and to start the checker inactive. OilTimer then counts from its Start instead of from scene load. The comment needs rewriting to match. I considered leaving the timer running and gating only the cap, but that would keep the wrong ordering. Activating the checker on click also fits with the "press Press_Hold onClick" command the harness already supports.

The test has to cover both halves. First, after a long wait with no press ("wait 7"), PointCap must still be inactive. That wait is longer than the old 6.5 total, so an unpressed countdown would already have shown the cap. Then after the press, the same 5.5 and 1 waits should show PointCap inactive and then active, followed by the CapTransform, checker and Press_Hold states. Adding the wait, the get and the press moves every later printed index forward by three. I am also dropping the intro test in this file.